Coins a player earns or spends while a UserSync request is still waiting for the server are lost. When the reply arrives, the balance is overwritten with the server's figure and both pending counters are cleared, so anything gained or spent in that window disappears. Separately, the leaderboard's own-score block runs even when the server sends no "myscore" entry. Local activity during a sync should carry over to the next one, and a missing own score should be skipped.

Today the UserSync coroutine encodes UserProfile.EarnedCoins and UserProfile.SpentCoins into the form and sends them. When the response comes back it sets UserProfile.Coins to the decoded server value and resets both counters to zero. The request is asynchronous, so the player can keep earning or spending while it is out. Those later changes are not in the server total, and the reset then wipes them.

My fix is to record what was actually sent, in sentEarnedCoins and sentSpentCoins, before adding the coin fields to the form. On success the balance becomes the server coins plus whatever moved since sending: earned minus sent earned, less spent minus sent spent. Then I subtract only the sent amounts from the counters instead of zeroing them, so the leftover goes out on the next sync. I considered blocking coin changes while a sync is running, but that touches every earn and spend site. Keeping the delta here stays local to this method. If nothing changed in flight, the result matches the old behaviour exactly: server coins, with both counters back to zero. After this, SetCoins and SaveUserProfile run as before.

In GetLBScore the check compares "" plus the node to null. A concatenated string is never null, so that test always passes. When "myscore" is absent, int.Parse on its "rank" would then probably throw. I compare the node itself to null instead. A test should earn coins between sending and receiving a sync and confirm they survive and are sent next time. It should also confirm that a leaderboard reply without "myscore" is handled without an error.